Several page handlers in this file build their page with UltraPage.ShowPage and store the result in a local named Result, only to return that local on the very next line. The temporary adds noise in seven places and suggests the value is used for something it is not. The handlers should return the page result directly, making each handler's exit point obvious. Behaviour must not change at all: same arguments, same evaluation order, and the compile step must still run inside the using blocks, before their resources are disposed.

Each of these handlers ends the same way. It fills in a back-link item (Action, Title set from User.Title(Titles.Back), Image set to "Back.png"), then calls UltraPage.ShowPage with the user, RunOption, a page URL built from BaseUrl, a title key, the output of ElementCompiler.Compile over the panel or contents, and then "default", two empty strings, pageLinks and BaseDetail. The return value goes into a local ActionResult named Result, and the next statement returns it. Nothing else reads Result, so the local carries no meaning of its own.

There is no defect here. The need is readability. Seven copies of an assign-then-return pair make each method a little longer and leave the reader looking for a later use of Result that never comes. Writing it as a direct return of the ShowPage call says plainly that the page is the method's result.

The main thing I have to keep intact is timing. In C#, a return statement inside a using block evaluates its expression first and only then runs the Dispose calls as control leaves the block. So ElementCompiler.Compile and ShowPage still run while the items from the enclosing using statements are alive, just as they do with the local. The existing comment in the first handler says Compile runs there, before either using block disposes the items it reads. That comment stays accurate after the rewrite, so I keep it. Argument order and evaluation order inside the call do not change either, because I move the same expression unchanged.

I also want to keep the per-handler differences exactly as they are, since they look like copy-paste but are intended. Three handlers pass "default" as the title key. The Manifest handler passes "Manifest", Program passes "Programs", and the two rule handlers both pass "/Rules/" and "Rules". The comments that point out these differences stay where they are. I am not merging the handlers into a shared helper, even though the repeated back-item setup and ShowPage call invite one. That would be a larger refactor that touches how each handler builds contents and pageLinks, and it is outside a purely cosmetic cleanup.

Nothing outside these methods refers to a local variable, so no other code needs to change. I should check that no handler has a debugger-oriented reason to keep the local, such as a comment or a conditional block after it, but the return comes right after in every case. The return type remains ActionResult, because ShowPage's result was already being returned as that type.

For testing, the existing behaviour is what should be pinned down. For each handler, a test should check that the returned ActionResult matches what ShowPage produces for that page's URL and title key: "/default/" with "default", "/Business/" with "default", "/Manifest/" with "Manifest", "/Program/" with "Programs", and "/Rules/" with "Rules". Where it can be observed, a test should also confirm that the compiled contents reflect the panel items, which shows compilation still happens before disposal. Since the compiled code should be effectively identical, any difference in these tests would point to an accidental edit of the arguments.